The test classes that play the game from the main menu (enemies, bosses, world) each carry their own copy of the same scaffolding: a temporary save folder removed afterwards, clicking Start Game and slot 1 then waiting for the level, saving from the options panel and continuing, opening the skill tree to click a skill, reading the player, health, souls and enemy states, and waiting frame by frame for a condition. The copies have drifted apart in small ways. The enemy tests should use the same shared ground as the others, so fixes land once and all play tests behave alike.

Right now the enemy tests own everything themselves. There is a save folder under the temp path with an "enemies-" prefix, a Dispose that deletes it, and a NewGame that builds a Game, clicks the Start Game button and the Slot1 archive, and waits three seconds. The player comes from FindObjectsOfType<Player>().FirstOrDefault(). State reads the current state's type name without a null check. Until waits up to _seconds * 60 frames. Dropped looks for one ItemObject's GameObject by its "Item Object-" name. The save-and-continue sequence after killing the skeleton, the continue after the death-and-respawn check, and the skill-tree clicks for WoodenParry are all written out inline with plain game.Run calls.

The world and boss tests already move onto a common abstract base that holds this: the folder, Dispose, Save, Continue, NewGame, SaveAndContinue, Run, Tree, Screen, P, X, Health, Souls, Enemy<T>, State, Lying and Until with an EachFrame hook. Keeping a third private copy here would leave exactly the drift the task is about, so I make this class derive from it and delete its own copies. The alternative the code suggests, simply copying the other classes' newer helpers into this one, would fix the differences today and let them come back.

Some behaviour shifts and I accept each shift on purpose. P reads PlayerManager.instance.player, not the first Player found, so every Player reference turns into P. State now tolerates a null current state. NewGame asserts that the screen starts with "Whispering Meadows", which every test here expects anyway. Lying returns an array instead of a single object, so the drop checks become Assert.NotEmpty. Any remaining game.Show() goes through Screen. The biggest shift is that Continue, SaveAndContinue and Tree go through Run, which asserts that each command returns an empty string. Before, a failed click on the menu or the skill tree was silently ignored and the test failed later in a confusing place. Now it fails at the click. The folder prefix becomes "play-", which does no harm because the Guid keeps folders apart.

Edge cases to watch. The death test still presses x and sends pointer events to the Save button by hand, because it checks the respawn position and health before the menu appears. That part stays explicit. Only the menu entry afterwards becomes Continue(), and the existing game.Wait(1) before it is kept. This class has no per-frame action like the boss tests' flask drinking, so it does not override EachFrame and Until behaves as before. The level-specific helpers stay local: the pit edges, WalkTo with its jumps, Engage, Fight and Dead. With the folder and Dispose gone, the System.IO import is no longer needed. System and Linq are still used.

Beyond this class, the other two play-test classes already sit on the base. I should check that no test elsewhere relied on the old per-class folder prefixes or on Dropped.

For tests, the existing facts are the check: the skeleton kill with its souls, layer and Bone drop, the Gril and WoodenParry counter, the slime splits, the NightBorne thunder and Crystal Shard, the save that removes the skeleton, and the death that leaves a soul where the player fell. They must pass unchanged in meaning. Any menu or tree click that used to fail quietly will now surface as a failure at that step.